The cosmetic-token layout test pins down more than it needs to. Besides checking that tokens of the same rarity share one coin sprite and that the second uncommon steps left in the first row, it also fixes each coin's tint and where the ultra rare opens the next row. Those extra checks make the test brittle. It should cover only the stepping and the shared sprite.

Today the test marks every box discovered, runs 90 frames and reads Token1, Token2 and Token3. It then asserts six things. Token1's coin is blue and Token2's is yellow, judged by channel comparisons on the colours CoinColour returns. Token1 and Token3 share a coin sprite. Token1 sits at (1803, -433), Token3 at (1735, -433) and Token2 at (1803, -527). The colour checks depend on the tint values, and the second-row position depends on row wrapping. Neither is what this test is meant to guard, and both break whenever tints or row spacing are tuned. Some tests in the other files are being trimmed too.

I'll keep the shared-sprite check and Token3's anchored position at (1735, -433). I'll move Token1's x of 1803 into the comment so the "steps left" relationship stays readable. The colour and Token2 assertions go. After that, CoinColour and the t2 variable may be unused, so I need to check whether the helper can be deleted or whether the compiler will warn. Later in the test, the offset-reset part stays as it is.